A couple of helpers in the WcfServiceLibrary namespace read more awkwardly than they need to. IsSameService spells out a lambda parameter type that the compiler already infers, and ResxGetBytes goes through a throwaway Object local. The code should be tidied so these helpers are easier to read, while behaviour stays exactly the same.

IsSameService first rejects any path set where some entry is a root by counting matches with IsRoot. The lambda passed to Count declares its parameter as string[] explicitly. Since paths is a string[][], the element type is already string[], so the annotation adds nothing. I'll drop it and keep Count(...) > 0 instead of moving to Any. That keeps the edit purely cosmetic, though Any would also short-circuit. The Select/Distinct check on the first segment stays as it is.

ResxGetBytes fetches an object from Resources.Icon.ResourceManager, stores it in a local, and then casts it to byte[]. I'll fold that into a single return with the cast. The cast semantics don't change. A null from GetObject still comes back as null, and a resource that isn't a byte array still throws an InvalidCastException. Existing tests on root detection and on resource lookups for a known name, a missing name and a non-byte resource should pass without any edits.